The event explanation window still depends on scattered per-class constants: a window attribute flag, a frame-position code for the close button, and two notification codes from the drag-scroll and window-command classes. Sibling windows are moving to the shared command and system-button enumerations. This window should do the same, while keeping its flick scrolling, drag forwarding and close-button placement working exactly as now.

Right now OnCreate ORs WndCommand.ATTR_FLG_SONERU into m_infoInit.ATTR. It places the close button with GVWndComBtn.ComX using WndCommand.POS_FRAME_RIGHT. The child-notify switch handles UiDragScroll.NOTIFY_SCROLL, which builds an S_INFO_FLICK from the parameter, and WndCommand.NOTIFY_CAPTUR, which looks up the captured window with MgrWnd.Find and forwards it to the scroll bar. These values live in two classes: the flag, the frame position and the capture code in WndCommand, and the scroll code in UiDragScroll. The other windows in this migration are being rewritten to use the shared codes. GVWndGuildBossExplain, for example, now takes its flick window ID through E_COMMAND_TYPE.DRAG and ORs in the raw value 32. So I'll align this window the same way: NOTIFY_SCROLL becomes E_COMMAND_TYPE.FLICK, NOTIFY_CAPTUR becomes E_COMMAND_TYPE.DRAG, the frame position becomes E_SYS_BTN.GENERIC_DECO, and the attribute becomes 32, matching the siblings.

Enum members cast to int are still constant expressions, so they work as case labels. FLICK and DRAG must differ, or the switch won't compile. I still need to check that 32 is the same bit the old flag set. I also need to check that GENERIC_DECO gives ComX the same right-frame x offset, and that GVChildEventExp and the scroll bar really send FLICK and DRAG now rather than the old codes. A test should pin down three things: the close button's position, that flicking the list still scrolls it, and that a drag capture still reaches the scroll bar.